When saving a TraceBook document fails, the user sees an error message, but the save still carries on and the file handles are left open. That can leave the output file half-written and locked. A failed save should stop cleanly and report failure. A successful save should not leave the embedded PowerPoint file open either.

There are two nearly identical save routines. Each one wraps its writing in a try block, and the catch only calls MessageBox.Show(e.Message). After that, execution falls through into the PPT-embedding section as if nothing went wrong. The writer sw stays open, so the target file stays locked, and the caller probably never learns the save failed. Separately, the PPT file is read into a buffer through fStream, which is never closed. The PowerPoint file stays locked until the garbage collector gets to it.

I'll keep the changes small and leave the structure alone. In the catch, I close sw if it is non-null and return false. The exception may have happened before sw was assigned, so the null check matters. Right after the Read, I close fStream. A using block or finally would be tidier, but this matches the existing style. Both routines need the same fix.

A test should force a write failure and check two things: that the method returns false and that the output file is no longer locked. A second test should save with a PPT attached and check that the PPT file can be opened exclusively afterward.